The ColosseumEtc UI code is full of redundant explicit casts: delegate casts around lambdas passed to FetchAsync, and an XName cast on attribute names. They add noise and make the callbacks hard to read. I want them gone across the module with no change in behaviour.

The exit method passes two lambdas to xmlLoader.FetchAsync, each wrapped in a delegate cast: one to Action<XDocument>, one to Action<string>. It also casts the string "error" to XName before calling Attribute. None of these casts is needed. FetchAsync probably takes those delegate types directly, so the compiler can infer the lambda types on its own. XName also has an implicit conversion from string. Removing the casts leaves the null-conditional chain on xDocument, the check for "0", the message display and the Debug.LogError text exactly as they are.

I'm doing this as a sweep across the module instead of a one-off edit, so the callers read the same way. That covers the tower-and-fortress loader's status and bid calls, the DelayedCall retry, the launch controller, and the Predicate casts and (string)/(List<XElement>) null casts in the URL setup. There is one risk. If FetchAsync or DelayedCall had overloads, a lambda without a cast could become ambiguous, so I'll confirm each call still compiles. No test should change. Existing behaviour, such as success on error="0", is what should stay pinned.